When Grandma's murmur is cancelled partway through its first line, the murmur keeps running. Later lines still show up and the murmur's end still starts the next talk. A cancelled murmur should stop for good, with no further lines and no follow-up talk.

Right now MurmurController.Cancel only calls dialogueController.SetOnMission(false). That hides the current bubble, but the murmur moves to its next line and its end through scheduled Invoke calls, and those stay queued. So a few seconds after a cancel, the next line comes back and the ending callback still fires. The fix is to call CancelInvoke in Cancel, which clears every pending Invoke on the controller. I'd rather do that than add a cancelled flag checked inside each scheduled method, which would be a guard to remember in every step. I still need to check that nothing else this controller schedules should outlive a cancel.

The test loads the death world, waits 3 seconds, and walks to the grandma until "Grandma.Murmurs1.0" shows. It then calls Grandma.murmurController.Cancel() and asserts that no "Murmurs" text appears over the next 15 seconds. That covers both later lines and a next talk that would print murmur text.